Each test class keeps its own private copies of the helper that runs the player's command lines and of the one that finds the first active object of a type. A new screen test class would need the same helpers. They should be defined once and shared, so the copies don't drift apart.

This test class defines a private static Run, which builds a Commands over TextWriter.Null and executes each line in turn. It also defines a private static Find<T>, a thin wrapper over Object.FindObjectOfType. ShopMapTests has identical copies of both, and the screen tests I'm about to add need them too. The natural home is Harness, which already owns Start and is shared across test classes. I'm moving both there as public statics and pulling them in with a using static of Game.Tests.Harness. That keeps every call site unchanged, so Begin still reads Run("wait 3", "scene Main"), and no test body needs to be edited.

I'm keeping the Object alias here because the class probably still uses UnityEngine.Object elsewhere. Harness needs that alias added itself. The behaviour should stay exactly the same: there's one Commands instance per Run call and output is still discarded. So the existing tests passing unchanged is the check. The private Shown(string) here doesn't clash with the generic Shown<T> in the new class, because each is private to its own class.